Calling ToString on a FriendRequestInfo throws an exception, rather than returning text, when friendProfileData is null. This makes friend request logging and debugging unreliable. Its profile data should always print, in the same list format the other SDK models use.

Today FriendRequestInfo.ToString builds the profile part with string.Join(", ", friendProfileData). string.Join throws ArgumentNullException when the collection is null. A friend request arriving without profile data therefore breaks any log line or debugger view that prints it. Even when data is present, the output depends on however the element type formats itself, so it can drift from other models.

I could add a null check right here. I would rather call the shared DumpList extension in Platform.Sdk.Util, which needs a using directive. One helper then owns both the null case and the element formatting. Other models that still use string.Join directly probably want the same switch, and I need to check them. A test should pin two things. First, ToString with null friendProfileData returns a string without throwing. Second, with a few entries the output keeps the brackets and the other fields unchanged.